When a content is moved up the download queue (swapSecond) while it is the only item in the list, the app throws an out-of-range exception. A lone content should go back to the front of the queue and still be downloaded.

Right now the move-up logic finds the item whose getContentsId matches and that is not yet flagged as download-complete. It removes that item and re-inserts it at index 1, so the item at index 0, which is the one downloading now, keeps its place. The existing comment says it outright: with fewer than one other item, Insert(1) throws. After Remove, a list that held only this content is empty. Index 1 is then past its end, so the swap fails instead of leaving the content queued.

I clamp the insert position to the smaller of 1 and the list's Count taken after the Remove. A non-empty list keeps the index-1 behaviour, and an empty one puts the content back at index 0. I keep the loop exit right after Remove/Insert, since going on with foreach over the changed list would throw. Special-casing the single-item list with a separate branch would work too, but clamping keeps one path. The test should leave only contents 8, call setList and then swapSecond(8), and check that getNextDownloadNetAccess is not null and that the save path points at content 8's media.